The catalog's context menu on a search or bookmark acts on whatever search happens to be current, not on the node the user right-clicked. If you right-click Adults and choose Close Search, the current field search gets closed. Group nodes wrongly offer bookmark and search commands. When All Navigation rebuilds, its Related, All Searches and All Bookmarks groups can drift in among its items, and a favourite search can show up twice under Shortcuts. The menu should act on the clicked item, groups should offer no such commands, and the catalog should stay tidy after a rebuild.

Today the search actions in the controller take their enabled state from CurrentSearch. Open Search is enabled when CurrentApplicationItem is a CVSearch or CurrentSearch is not null. Close Search and Delete Search are enabled whenever CurrentSearch is not null. UnloadSearch closes CurrentSearch, and DeleteSearch deletes CurrentSearch.DBSearch. The bookmark actions work the same way, keyed on CurrentSnapshot and IsCurrentSnapshotLoaded. So after a field search, right-clicking a group like "Main" still enables Close Search, Delete Search and the bookmark items. Right-clicking Adults and choosing Close Search closes Person.Name instead.

My fix is to make each action read the item that was picked, which is CurrentApplicationItem. Close Search is enabled only when that item is a CVSearch whose DBSearch.IsActive is true. Open and Delete need only a CVSearch. Close Bookmark needs a CVSnapshot that is also loaded, and Delete Bookmark needs a CVSnapshot. UnloadSearch casts CurrentApplicationItem, closes that item, and clears CurrentSearch only when both refer to the same DBSearch. That way closing another search leaves the current one alone. DeleteSearch takes the name from the picked item, deletes it on the server, removes it from DBNavItemCollection by name, and then unloads. I could have kept CurrentSearch and synced it on right-click, but that would change which search the rest of the UI treats as current. Reading CurrentApplicationItem leaves the current search as it is. The XML doc comments need updating to match.

In the catalog UI, the rebuild clears the All Navigation groups but leaves the favourite AppSearchNode and AppSnapshotNode entries under Shortcuts. The load then adds them again, so they appear twice. I will remove those nodes before reloading and re-sort the favourites. For ordering, AppClientTreeNodeComparer should rank the Related, All Searches and All Bookmarks groups by their CatalogGroupType value, and every other node at 0. That puts those groups after the plain items and before any use-count or text sorting, in that order. This probably assumes the enum values ascend in that order, which still needs a look.

Edge cases: when a search is closed from the navigation panel, the panel has to refresh, and the test switches tab index to force that. Deleting a search that is not active should still work. The unload then just closes a nav item that is not open, which is worth checking in CloseNavItem.

The test should pin down several things. A group offers no enabled Bookmark or Search commands other than Open ones. Closing Adults leaves Person.Name open and Adults closed. All Searches/Adults and All Bookmarks/Ann are still there, and Shorcuts/Adults appears exactly once. Delete Search removes Adults from Searches.xml and from every catalog path. I'll also assert that with large icons the row height is at least 34.